The component paint routines create a new Pen or SolidBrush inline on every repaint and never dispose of it. On a device that repaints often, these GDI objects pile up until the finalizer runs, which wastes handles and memory. Every pen and brush created during painting should be released as soon as it has been drawn with, and what is painted must not change.

In this text-field paint method, two GDI objects are created and dropped on every call. The first is the frame Pen, which is orange with width 2 when showFocus() is true and MENU_FRAME_COLOR with width 1 otherwise. The second is the cursor Pen in TEXT_COLOR, drawn only while focused. Neither is ever disposed, so each repaint leaks native handles until finalization. The same pattern shows up across the other components, the keyboard and the status bar, so I am fixing them all too.

I will wrap each one-shot pen in a using block right around its single draw call. That keeps its lifetime tight and releases it even if drawing throws. I could cache pens as fields instead, but the frame color and width depend on focus, so caching would need invalidation. Per-call creation plus disposal is simpler. Stock objects like Brushes.White are shared and must not be disposed. A test can't easily observe handle counts, so I will check by hand that the painted output is unchanged, both focused and unfocused.